The ellipse shape handles its border differently from the rectangle and circle. The border shrinks the ellipse inward instead of growing it outward. On small shapes this eats most of the half-axes, so the drawn ellipse ends up visibly smaller than the box it was given. Ellipses should grow outward by the border, just as the other two shapes do.

Right now the ellipse setup works out a border clamped between 10 and 50 from a third of the smaller of width and height. It stores that with ellipse.b, centres the ellipse in the box, and then sets the half-axes to width * 0.5 - border and height * 0.5 - border. The comment there says outright that this differs from the rectangle and circle, which grow outward. Flipping both subtractions to additions makes the ellipse's half-axes reach the border beyond each side of the box. That fixes the mismatch where it starts. The other choice would be to make the rectangle and circle shrink inward too, which would break more places than the one odd shape. I also update the comment so it no longer describes the old inward behaviour.

Edge cases: with subtraction, a box smaller than about 20 units on an axis gives a half-axis of zero or below, because the border never drops under 10. With addition the half-axes stay positive for any width and height above 0, and the argument check already requires that. A test should pin the half-axes to width/2 + border and height/2 + border for a small box, a mid-sized one, and one big enough to hit the 50 cap. It should also check that the centre stays at the middle of the box. Callers that may have made up for the old shrink probably need a look.